Reading flash through the protocol layer always returns 4 bytes, even when the caller asks for a larger block size. Multi-byte block reads of flash bank contents cannot be retrieved in one request, and no test checks that a block read returns the requested length and contents.

ProtocolFlashRead_Result already takes a blockSize parameter, defaulting to 4, but it passes a literal 4 to ReadCommandData. So a caller who sends a read for 8 bytes still gets only 4 back, and the parameter has no effect. The fix is to forward (int)blockSize to ReadCommandData. Keeping 4 as the default leaves existing single-word callers unchanged. I should still check how ProtocolFlashRead_Send encodes its optional length, so the request and the expected reply length match.

In the updater test I'll add a block read after the existing single-word read at 0x204 on BANK2. It sends a read of 8 bytes at 0x200 with blockSize 8 and asserts the result is OK. It then compares the returned bytes to image.Skip(0x200).Take(8). That checks both the length and the contents, and the CRC check stays as it is.